The draw tests force a trailing slash onto the application's base folder by using reflection to reach a private AppDomain setup method. The hack is brittle and runtime-specific, and it hides how paths are really built. The tests should run without tampering with the app domain.

The static constructor on DrawTests reaches into AppDomain through the non-public "getSetup" method, casts the result to AppDomainSetup, and rewrites ApplicationBase so it ends in "/". Its comment explains why: the program's own start gives a base folder with a trailing "/", the code appends "MyFiles/..." straight onto it, and the test runner names the folder without one. So the tests patch the environment to match an assumption in the production code instead of fixing that assumption. Reflection on a private member like this is fragile and probably fails outright on runtimes that lack that method.

I'm deleting the static constructor outright. Rewriting ApplicationBase through some other route would keep the same dependency. Since no other code file changes with this, I still need to check that path building (the "MyFiles/..." concatenation) now handles a base directory with or without a trailing separator, probably through a path-combining call. Otherwise the Stage fixture will resolve files to the wrong place. The tests should show that the draw finds its files when the base directory has no trailing slash.